The Siren Head controller has naming and import clutter. The head-tracking target is called "held on", which only fits the grab case, not the chase case. There is also an unused `using System;`. The code should read clearly, with no change in behaviour.

In the controller's per-frame update, a local called heldOn picks the transform the head should track. During a grab (eatTime >= 0f) it is model.Grip. During a chase with a chased player, it is that player's gameplayCamera transform, or the player's own transform if there is no camera. Otherwise it stays null. The value is then passed to model.Animate. "Held on" only describes the grab branch and misleads for the chase branch. The real meaning is the thing the head looks at, so I'm renaming it to lookTarget. That is a purely local rename, and the comment above the branches already says this. I'm also dropping the `using System;` directive at the top of the file, which I believe nothing here needs. I'll confirm with a compile.

This fits the tidy-up happening alongside. The patch class renames sh to controller and drops a stale UnityEngine import. The plugin attribute now uses a Version constant. No logic changes here: the same three branches and the same Animate arguments. So a test would only need to show that the head still follows the grip during an eat, follows the camera during a chase, and falls back to the player's body when there is no camera.